Building the German dictionary fails: the "transport" key seems to appear twice in its initializer, so creating the dictionary throws and the German translations are unusable. This matters most where the program runs without WPF. The dictionary should load cleanly, with one entry per key.

GermanDictionary fills its table from one long collection initializer of key/value pairs. On the "archived"/"complete" line there is also {"transport", "im Transport"}. I think "transport" probably has a second entry elsewhere in the table, which I still need to confirm. If it does, Add throws on the repeated key while the dictionary is being built, and the whole German language fails instead of just one word. The same effort to let things load without WPF probably brings this out, because ConfigManager now discovers config types more tolerantly and LogManager no longer needs WPF to write a log.

The fix is to drop this occurrence and keep the other entry. I prefer that to guarding the inserts or overwriting, since either would hide future duplicates. Before I delete it, I need to check which wording the other "transport" entry has, so that the translation users see is the intended one. A test should build the dictionary without an exception, look up "transport" and get one German value, and check that the initializer has no duplicate keys at all.